Across the config code, and similar code elsewhere, argument and state checks build their exception message in a throwaway local variable such as s, s2, msg or text, and only then throw it. The pattern repeats in every guard. It adds noise, clutters the scope with pointless names, and makes these short guard clauses harder to scan. We want each guard to throw its exception with the message directly. Every message text and every exception type must stay exactly the same, so that callers and tests that match on messages see no difference.

Right now the configuration manager's guards all look alike. There is the null check in the migrator registration, the existence checks in copy, the legal-name and already-exists checks in create, the scope range check that rejects scope <= 0 or scope > 7, and the null and duplicate checks in the listener add and remove methods. Each one assigns its message to a local, named s or s2, and then passes that local to new IllegalArgumentException. The locals are never read again. Some messages are plain literals. Others are StringBuilder chains that append the offending name, scope, or scope and name pair.

The fix is to inline each message expression into the constructor call. That is a purely local rewrite with no change in evaluation order. The StringBuilder chain still runs exactly once, right before the throw, and still appends the same values in the same order. I considered a shared helper, something like a requireNonNull or checkArgument utility. That would change the stack shape and would mean deciding on message formatting in one place. It also touches far more than this cleanup warrants. Keeping the explicit if blocks keeps the control flow as readable as it is now, and each guard stays visible at its call site.

The same pattern shows up in other places. It appears in the recovery text-area stream's max-lines check, the mail authentication id lookup, the frequency counter's interval check, the GUID validation, the file persistence factory's IllegalStateException guards, and the user manager's checks, including the ones that get their messages from UsersAndGroups.MSG.getMsg. I'll apply the identical rewrite there so the style is consistent. Existing typos such as "Interval mus be" and "MailAuthenticationmethod" stay as they are, because changing message text is out of scope and could break anything that matches on it. The surrounding comments stay next to their guards.

Nothing behavioural should move, so the tests mainly need to pin down exact message text and exception type. Create with an illegal name should still throw "illegal name: " followed by the name. Scope 0 and scope 8 should still throw "illegal scope: " with the value, while 1 and 7 pass the check. Adding the same listener twice should throw "listener has already been added". Copying from a missing source should throw "trying to copy non-existent configuration". Null migrators and listeners should still give their literal messages.